When a session is saved, add-ons that keep their own persistent data for that session do not get a chance to write it. Any unsaved add-on state is lost. Saving a session should also save the pending data of every loaded add-on that has some.

In this add-on manager class, getLoadedAddOns gives me the loaded add-ons. Each AddOn exposes GetAddOnInterface and hasPersistentStream. The interface can report HasPersistentDataToSave for a session id and can do SavePersistentData with a mesh provider handle. Nothing here walks the add-ons at save time, so dirty add-on data never gets written. I'm adding a private helper that takes the session and the mesh provider handle. It gets the session id by casting to IReplicatingSession and using getIdentifier().ToString(). It then asks each add-on with a non-null interface and a persistent stream whether it has unsaved data, and saves only those.

Add-ons that have no interface loaded are skipped, as are those without a stream. Probably the session always implements IReplicatingSession, but that cast needs a look. The save path still has to call this helper, which probably means a public wrapper. A test should show that only dirty add-ons with streams get SavePersistentData, with the matching session id and handle.